The toolpath generator's code is hard to follow because several names say the wrong thing. The default curve division distance is stored under a tolerance name. The list of cut-surface point indices is called "flipped". Neighbour indices carry an unexplained "NC" suffix. The literal 10.0 and the overlap tolerance 1.0 are repeated in places where a named value should be used, and a few casts are redundant. I want names that match what each value does, and one source for each default. Generated output must not change at all.

The component defines a constant `EdgeCrossTolerance = 10.0`. The comment above it says it is the default division distance for CurveDivisionDistance, and that is the only way it is used. It is the registered default of the `CurveDivisionDistance` input and the initial value of `curveDivisionDistance` in SolveInstance. Nothing treats it as an edge-crossing tolerance, so the name sends readers looking for tolerance logic that does not exist. `CollectPoints` and `BuildPlanesWithTypes` also default `divDist` to a bare 10.0. That value happens to match the constant, but nothing ties the two together. I will rename the constant to `DefaultCurveDivisionDistance` and use it in all four places, so the default is defined in one spot.

`OverlapTolerance = 1.0` has a similar problem. It exists, but both `Intersection.CurveSurface` calls pass a literal 1.0 as the overlap tolerance. One call is in the first-face overlap check and the other is in the per-surface overlap detection. I will pass `OverlapTolerance` as the fourth argument in both calls. The value is 1.0 either way, so behaviour does not change. I will leave the third argument, the intersection tolerance, as a literal. Only the overlap tolerance has a named constant, and tying the two together would invent a link the code does not currently make.

In `BuildPlanesWithTypes`, `planeFlipped` collects the index of every point that received a cut-surface plane in pass 1. It has nothing to do with flipping, so I will rename it `cutSurfaceIndices`. The nearest-neighbour variables `prevNC` and `nextNC` become `prevCut` and `nextCut`, and the worked example in the comment changes with them. In `CollectPoints`, `prevIsCutNC` becomes `prevIsCut`. What "NC" was meant to stand for is unclear, and the plain form reads better next to `IsCutSurface`. The list is also declared with a fully qualified `System.Collections.Generic.List<int>`, while the rest of the file uses plain `List<...>`, so I will match that.

Some casts add nothing. `((GH_ParamManager)pManager)[i].Optional` can probably be written as `pManager[i].Optional`, because the input param manager should expose an indexer. I still need to confirm that it compiles against the referenced Grasshopper version. `((Curve)trim.Edge).DuplicateCurve()` can call `DuplicateCurve` on the edge directly, since a Brep edge is a curve. In the slerp fraction, the numerator is already cast to double, so the division stays floating-point without casting the denominator. For example, `prevCut = 3`, `nextCut = 7` and `i = 5` must still give `t = 0.5`, not 0.

Other components in the same namespace have the same kind of naming noise, and I am cleaning them alongside this one. They rename `model`/`mtion` to `motions`/`coords`, `pA`/`sc2` to `path`/`sc`, and `flipMirror` to `flipToolRoll` to match the FlipToolRoll input. None of those changes touch this file's logic. The parameter indices, names, nicknames and defaults that users see stay the same, so existing Grasshopper definitions keep their wiring and values.

Since the goal is zero behaviour change, the test is a regression comparison. I will run a set of paths through the component, both with and without cut surfaces, with the default and a non-default CurveDivisionDistance, and with ParallelMode at -1, 0 and +1. The NC text, the plane list and the LIN/PTP flags should match the current output exactly. I also want cases that check the interpolation fraction. One is a non-cut point between two cut points; it should get a slerped plane at the index fraction. Others are non-cut points with a cut point only after them or only before them; these should copy the X and Y axes of that neighbour.